The data library's designer files create and declare the time-span editor controls through a partly qualified name, `Internal.UI.TimeSpanEditUserControl`. This is part of a wider cleanup in which the designers should refer to the control by its short name. Alongside it, the library gains new providers and a test suite that drives the condition editors. The interval-group designer should build cleanly and keep behaving as it does today.

Right now the interval-group designer code in `SysaVo.WinForms.Data` creates `m_timeSpanEditUserControlSize` and `m_timeSpanEditUserControlOrigin` as `new Internal.UI.TimeSpanEditUserControl()`. It declares both fields with that same partly qualified type. That prefix only resolves relative to the enclosing namespace. The other group designer that edits the same pair of controls is moving to the short name `TimeSpanEditUserControl`, with a `using SysaVo.WinForms.Internal.UI;` at the top. I want this file to match it, so I drop the `Internal.UI.` prefix in both the instantiations and the field declarations.

The short name only compiles if this partial class's file imports `SysaVo.WinForms.Internal.UI`. I still need to check the top of this file and add the using if it is missing. I also need to watch for another `TimeSpanEditUserControl` in an imported namespace that would make the name ambiguous. Elsewhere `PropertyManager` needed an alias for that reason, so I should check. Behaviour doesn't change. A build is the real check, and the new condition-editor tests that construct these editors should still pass.